When a user switches wallet accounts, the workflow contexts that follow can still read the previous account's temporarily cached session data. Switching accounts should give a user-triggered context on the right screen that reads fresh data, without each caller rebuilding this by hand.

Today the extension offers CreateWorkflowContext(engine, triggeredByUser, screenId), and callers resolve the screen themselves. Several callers pass the wrong kind of value, such as CurrentScreen, Localizer, LocalDataSource or Plugins, so I'm moving them to ScreenController.CurrentScreenId. Nothing here drops cached data first. I'll add an overload that takes a discardCachedData flag and an optional WorkflowScreen. It always builds a user-triggered context, using the form's Id or the current screen id when no form is given. Only after that, because RefreshCachedData needs the context, it calls GetLocalizationService().RefreshCachedData when the flag is set. Putting this in one helper means account-switch callers can't forget the refresh.

A null engine should throw ArgumentNullException. With two overloads of (engine, bool, X), a bare null third argument becomes ambiguous, so the no-screen call needs a (string)null cast. Tests should pin down three things: the refresh runs only when requested, the screen id is resolved from the form or falls back to the current screen, and a null engine throws.